The ExpandViewModel file carries using directives for namespaces it never uses. These include the ValraTra Controller, Common.CgiSetting, Converter and Lib.Interface namespaces. They clutter the header, hide the file's real dependencies and may block namespaces from being moved or deleted. The file should import only what it actually references, with behaviour unchanged.

The file's header imports Lorvolin.Bus.AdminConsole.ValraTra.Controller, Common.CgiSetting, Converter and Lib.Interface alongside namespaces it does use, such as CgiParam, ConsoleCore.Common, ConsoleCore.Network, System.Web and System.Windows.Threading. I believe nothing in the body refers to types from those four namespaces. I still have to check that no extension method, attribute or XAML-related converter type is reached only through one of them, because an unused-looking import can still supply an extension method. The same cleanup is going through many files in the solution, some of which probably involve namespaces that are going away. That makes tidying this file part of a wider pass, not a one-off.

The alternative would be to suppress the warnings or leave the imports in place. That keeps the coupling and blocks the reorganisation, so I am removing them. The Binding alias and the other directives stay as they are. The check is that the project builds without new errors, and that the expansion view model binds and behaves exactly as before.